Closing calculations in this screen still read from a fixed database target instead of the database of the company the user is working in. The adjustment balance for the 631 account, the per-department sums from chitdetailinfo_oneline, and the fixed and cost closing details from closingmonth_detail_fixed and closingmonth_detail_cost all go to Net_DB.DB1. In a multi-company setup, monthly closing can therefore pull figures from the wrong company and produce incorrect closing entries. All of these reads should come from the current company's database, matching the other account screens that are being moved the same way.

Right now this file sends four queries to Net_DB.DB1. The first is the getDiffMoneyforAcccode lookup that fills adjustAmount_600_700 for the same date window as the cost sums. The second is the per-department debit/credit sum over chitdetailinfo_oneline for a given acc_cd and year-month. The third and fourth are the selects from closingmonth_detail_fixed and closingmonth_detail_cost keyed on CLOSE_YMD. The SQL is fine. The problem is the target: DB1 is a hard-coded connection, so the closing reads ignore which company is active. The same mismatch runs across the project. Other screens use LOCAL, ACCOUNT, or ConnectionType.OLEDB, and these are being pointed at Net_DB.Net_DB_Company, with ConnectionType.OLEDB becoming Net_DB.Net_DB_Company.OLEDB.

I could make DB1 itself resolve to the current company. That would silently change the meaning of a name other code may rely on, so I'd rather name the intent at each call site. Using Net_DB.Net_DB_Company keeps this file consistent with its neighbours and makes any leftover DB1 easy to grep for. I'm leaving the queries, the escapeSqlText usage and the result handling as they are. Only the connection target changes.

Edge cases need care. addClosingDetail_Fixed and addClosingDetail_Cost iterate dtFixed.AsDataView() and dtCost.AsDataView() with no null check. If the company connection fails and executeTable returns null, they will throw, whereas the adjustment lookup and the dsSum path do guard against null or empty results. Behaviour there is unchanged, but a misconfigured company connection will surface as an exception in those two methods. I also need to confirm the company database actually contains closingmonth_detail_fixed, closingmonth_detail_cost, chitdetailinfo_oneline and the getDiffMoneyforAcccode query target. If any of them lived only in the DB1 database, this would break closing. I should still check that the other Net_DB.DB1 uses in this file and elsewhere are meant to move too.

For testing, I'd set up two companies with different data in these tables and run a monthly close with the second company selected. The 631 adjustment amount, the per-department sums, and the fixed and cost detail rows, including the str632 costofsale value, should all come from the selected company. Switching companies should change the results accordingly, and nothing should depend on DB1 still being populated.